The shared operation enums have drifted. The general enum that groups action names such as ADD, DELETE and UPDATE also carries snag-specific actions (the SNAG_*_ADD/DELETE family and SNAG_UPDATED), and a handful of names that belong to other modules (BatchMail, CreateChangeRequest, CREATED, DOCUMENTREFURLED, EDITED, REMOVE, Schedule, Templates). The Operator enum mixes generic comparison operators with the folder/team membership checks. Each name should live only in the enum its callers actually belong to, with the enums in a consistent order, so that readers find one home per name instead of near-duplicates in several places.

Right now this file holds a broad action enum: ADD = 2, APPROVED = 3, DELETE = 17, UPDATE = 79 and so on, with mixed-case aliases like Add = ADD. Besides those generic actions it carries the whole snag family from SNAG_CLOSURE_USER_ADD = 59 through SNAG_UPDATED = 73, plus BatchMail, CreateChangeRequest, CREATED, DOCUMENTREFURLED, EDITED, REMOVE, Schedule and Templates. The Operator enum lists both the comparison operators (Containing, EqualTo, GreaterThan, LessThanOrEqualTo, Starting and the rest) and the four item checks ItemInFolder through ItemNotInTeam. The lowercase operation enum with the three CHECK_LOV_* values sits ahead of its upper-case sibling OPERATION.

The problem is placement. These names are things callers in specific modules reach for, and having them in this general enum means the same word exists in two or three places with different numbers. The snag enum elsewhere already has REMOVE_SNAG, SNAG_STATUS_CHANGE and friends, so the snag add/delete actions belong next to them; Schedule belongs with the enum that already has REMOVE, Save and TK_UPDATE; CREATED belongs where Created already lives, as its canonical spelling. I am giving those enums the names they need in the same effort, so here I only take them out.

I prefer deleting the members and leaving their numeric slots empty over renumbering what remains. The surviving members keep exactly the values they have now — APPROVED stays 3, RemoveSubmittal stays 53, SubmitSubmittal stays 74 — so nothing that stores or compares these integers shifts. Keeping aliases here that point at the new homes would be the other route, but it would preserve the very duplication I want gone and leave two answers to "where is SNAG_TASK_ADD".

For Operator I drop the comparison operators and keep only the four item checks. Where the comparison names should end up still needs a look across the project; I should not assume a target exists until I confirm it, and any caller using Operator.EqualTo or similar has to be pointed at its new home before this compiles. The operation enum moves to sit after the enum ending in Update = 42, which matches case-insensitive ordering where the all-caps spelling comes first and the lowercase one last; its three values do not change.

The main edge case is numeric drift. The snag actions get different numbers in their new enum (28 to 42 there versus 59 to 73 here), and REMOVE becomes 27 in the snag enum while Schedule becomes 27 in its own. If any caller persisted or sent the old integers, switching enums changes what goes over the wire, so every use of the removed names needs checking for casts to int, database writes or string round-trips through Enum.Parse. Reflection or name lookups that expect these members on this enum would also fail quietly at runtime rather than at compile time.

A test should pin down that the remaining members of the action enum and of Operator keep their current values, that the removed names no longer resolve on this enum, that the CHECK_LOV_* values of operation are still 1, 2 and 3, and that the solution builds with every former reference redirected.